The collector's log files (the app and service logs and their error logs) are placed by gluing the application's base directory directly onto the file name. If that directory string does not end with a path separator, for example under a different host, test runner or platform, the logs end up beside the folder with a mangled name instead of inside it. I want every log file to land reliably in the base directory, whatever its trailing form, so logs can be found and checked under the new automated tests.

In the logging code, each branch checks `config.logPrinterCollectInterface` or `config.logPrinterCollectService` and then opens a `StreamWriter` in append mode. The target path is `AppDomain.CurrentDomain.BaseDirectory.ToString()` concatenated with a literal such as "lorrimex-app-collector.txt" or "lorrimex-service-collector-error.txt". That only works if `BaseDirectory` ends with a separator. Usually it does, but the code does not guarantee it. When the separator is missing, the log is written one level up under a file name that merges the folder and log names. The `.ToString()` call on a string also adds nothing.

I'll build each path with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, name)`. It adds a separator only when one is missing, so a base directory that already ends with one gives the same path as before. I don't want to trim or append separators by hand, because that repeats the fragile assumption. The file name, append mode and timestamped line stay exactly as they are. `StreamWriter` already comes from System.IO, so `Path` should be available without a new using, though I'll confirm that.

The same pattern exists in the other logging class. It appears in the `LogSistema` constructor, which takes a `nomeArquivo` parameter, in the size-checked app, service and controller logs, and in the error logs. All of these should change together so the two classes never disagree about where a log lives. One edge case is that `Path.Combine` returns the second argument unchanged if it is rooted. That cannot happen with the fixed literals, but it probably could for `nomeArquivo` if a caller passed an absolute name, so that is worth a look. A test should enable logging, write a line, and assert that the file exists exactly at the combined base-directory path, with the line appended and not overwritten.